The partial class of FMapaCurricular that handles authorizing requests, preinscription and revalidation does not compile. Every comparison or argument that uses an enum value through `Compartida.ForAll` (PROCESO_FINAL_REALIZAR, TIPO_MAPA, EDOMATERIAS, TIPO_MODALIDAD_PRE, TIPO_PERIODO_PREINSCRIPCION, OPCION_PREINSCRIPCION, RETURN_FUNCTION, AREAS, TIPOS_MATERIAS, EDOBUSCAPRE) fails to resolve. The form needs to build again, and these checks must keep exactly their current meaning, so that authorization, enrollment and revalidation of subjects behave as before.

The form has a public field named `Compartida`, declared as `Global.Compartida.ForAll`, and it shares that name with the `Compartida` namespace. In an expression inside the class, a simple name finds members of the class before namespaces, so `Compartida.ForAll.PROCESO_FINAL_REALIZAR.INSCRIBIR_MATERIAS_ALUMNO` starts at the instance field. It then looks for a member called `ForAll` on a `ForAll` object, and that lookup fails. The same happens in every value-position use in this file: the tests on `tipo_prueba`, the `EDOMATERIAS.ERROR` argument to `Cambia_Edo_MateriaXCalificaciones`, the `EDOBUSCAPRE.NINGUNO` argument, the `esIngenieria` expression, the `listaTipoPreinscripcion` array initializer, the `conteoMaterias` array, and the `If(...)` that decides `inscrita`.

Type positions do not have this problem. Name lookup there only considers types and namespaces, so declarations such as `Dim objCompartida As Compartida.ForAll = New Compartida.ForAll`, the parameter typed `Compartida.ForAll.OPCION_PREINSCRIPCION`, the array typed `Compartida.ForAll.TIPO_MODALIDAD_PRE`, and the query variable `m As Compartida.ForAll.MAT_PRE_INSCRITAA` already bind to the namespace. I'll leave those alone and only qualify the expression uses with `Global.`, which forces lookup from the root namespace. The instance calls such as `Me.Compartida.Existe_Materia_lmaterias_revalidadas` and `Me.Compartida.Esta_PreInscrita_Revalidando` really do mean the field, so they stay as they are.

Renaming the field would remove the clash at its source. But it is public and used across the other partial files, and probably from callers outside the form, so the fix would spread well beyond this file. Another option is to drop the prefix and rely on an `Imports Compartida.ForAll`, which another partial file of this form has. I don't know what this file imports, though, and bare names like `REVALIDACION` or `ERROR` could collide with enums brought in from `AutorizacionesMaterias` or other imported namespaces. The fully qualified `Global.Compartida.ForAll...` form is unambiguous and also shows a reader which `Compartida` is meant.

Elsewhere, the declaration of `obj_proceso_final_realizar` becomes `Global.Compartida.ForAll.PROCESO_FINAL_REALIZAR`, which makes the field's type match the enum being compared against in `AutorizarSolicitud`. Other partial files of the form probably have the same unqualified value-position uses and still need a look. The new plan-drawing partial already writes `New Global.Compartida.ForAll`, which follows the same convention.

Behaviour must not move at all. The enum members are the same ones, so every comparison keeps its current truth value. That covers the negated `tipo_prueba` test, where the `Not (… AndAlso …)` grouping and the trailing `OrElse tipo_prueba = … PREFACULTADES` must stay exactly as written. It also covers the REINICIO filter on `procesoFinalRealizar`, and the `Option Compare Text` note about `tipo_alumno = "R"`, which concerns string comparison and is unaffected. I must be careful to qualify each occurrence in a line. Several lines hold two or three references, and missing one would leave a build error or, worse, a silent rebinding if some member ever happened to match.

The first check is that the project compiles with no name-resolution errors in this file. Beyond that, a test should pin down that `AutorizarSolicitud` still takes the enrollment branch when `obj_proceso_final_realizar` is `INSCRIBIR_MATERIAS_ALUMNO`. It should also cover a supervisor group using the "Solo AUTORIZAR SOLICITUD" menu item, and check that a rejected authorization still resets the subject to `EDOMATERIAS.ERROR`. Finally, the revalidation path should still count an entry as enrolled outside a REINICIO process and only revalidating entries within one.